When a match was last updated exactly five days ago, the "expires in 2 days" reminder gets scheduled for a moment that has already arrived, so it fires at the wrong time with the wrong wording. That game should get the later, last-day reminder instead.

In CreateFireDateAndMessage, _fireDate starts from the match's last update time. The first branch runs whenever _daysPassedSinceLastPlayed is below OneDayBeforeGameExpries. It adds TwoDaysBeforeGameExpries days and uses the "will expire in 2 days" text. Going by the comment, those constants are probably 6 and 5. That means a match five days old takes the first branch, and its fire date lands at update plus five days, which is now. It is no longer a reminder ahead of time, and the two-day message is already stale.

The fix is to make the first branch stop at the threshold its own offset uses. Comparing against TwoDaysBeforeGameExpries means only matches younger than five days get the two-day reminder. Five- and six-day-old matches fall through to the update-plus-six-days path. I'm tightening the bound rather than adding a separate equality case, because the offset and the cutoff should be the same constant. I also need to update the comment to match.

I should check how the else branch handles values above six, since that part isn't changed here. Tests should cover 4, 5 and 6 days, checking both the resulting fire date and the message.